In the constructor that fills WordsToClassificationType, every loop names its iteration variable `keyword`, even when it walks Operators, Comments or Preprocessors. That misleads readers about what each loop holds. Each loop variable should describe its own collection. Behavior must stay exactly the same.

The code builds WordsToClassificationType by looping over Keywords, Operators, Comments and Preprocessors. Each word is mapped to its ClassificationTypes value: Keyword, Operator, Comment or PreprocessorKeyword. All four loops use the variable name `keyword`. In the first loop that name is right. In the other three it reads as if keywords were being classified as operators, comments or preprocessor keywords, which makes the mapping harder to check at a glance.

The fix is only a rename inside each loop: `operatorWord` for Operators, `comment` for Comments, `preprocessor` for Preprocessors. I use `operatorWord` because `operator` is a reserved word in C#. The alternative would be `@operator`, which is noisier. Each variable is scoped to its own foreach, so nothing outside the loops refers to it and no other code needs to change. No behavior changes either: the same collections are added in the same order. Any existing test of the classification mapping should still pass unchanged.